Two model objects that carry the same extra JSON properties (fields outside the declared schema) are treated as unequal today, because the extra properties are compared by object identity. Equals and GetHashCode should instead depend on the content of those extra properties, so that round-tripped or cloned models compare equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with identical unknown fields never compare equal. GetHashCode has the matching problem: it mixes in `AdditionalProperties.GetHashCode()`, which is also based on identity. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way both methods are driven by JSON content and stay consistent with each other. I'm using the JToken helpers rather than writing my own dictionary walk because they already handle nested values and nulls.

The null guard on `AdditionalProperties` stays, and I need to check that it still lines up with `_jsonExtensionData` being null. The same pattern repeats across many model classes, each with its own formatting, so all of them need the same edit. Tests should check that two instances built from the same JSON with extra fields are equal and hash identically. They should also check that instances with differing extra values are not equal.